The import and lookup code uses unclear names. "article2" holds the AP article code, "QueryTable2" and "GetRowByQuery2" say nothing about how they match rows, and "site1" hides that it stands for the "Site" key. Readers have to dig through the code to learn what each one means. I want these names to state what they hold or do, and behaviour must not change.

In the common-fields transformer, the constructor takes a parameter called article2 and stores it in _article2. TransformAPArticle then copies it straight into entry.APArticle, so the value is the AP article code and should be called that. I'll rename the parameter and the field to apArticle and _apArticle, and update the summary comment, which still calls it the "Article 2 tab legacy conversion value". The same parameter name shows up in GetEntryEditorColumns and should get the same new name. The lookup helpers QueryTable2 and both GetRowByQuery2 overloads are named only by a number. They probably build a prefix-style filter, but I still need to read QueryTable2's body to confirm this before I pick the name GetRowByPrefixQuery and QueryTableByPrefix. If the filter turns out to be something else, the name has to match what it actually does. In the Declaration2a3 site transformer, site1 is simply the flag for the "Site" key and can become site.

This is a pure rename. No logic, conditions or lookup semantics change. The callers that have to follow are the DPRK state conversion in this transformer, the "other codes" state lookup in the submission import, and the helpers' own calls from one overload to the other and to QueryTable2. I also need to search the whole solution for any other use of GetRowByQuery2, QueryTable2 or the article2 parameter, including named arguments, so the build stays green. The existing import tests should pass unchanged. A useful check is that the state lookup still resolves the same rows as before.